The cancel actions for the product-master popup, the download-cargo yes/no prompt and the logout-session prompt live in a class under AlvoTia.Pages rather than with the config page's popup state. Those popups should close reliably from the view model that owns them.

Right now this page class has three small relay commands: GoProductMasterMaterialCancel, GoDownloadCargoCancel and CancelLogoutSesion. Each only sets one visibility flag to false: IsProductMasterPopUpVisible, IsYesNoVisible or IsYesNoSesionVisible. ConfigPageViewModel already runs the matching session logic, including IsYesNoSesionBusy, so the cancel half of each popup sits apart from the rest of its flow. The fix is to move the three commands into ConfigPageViewModel and delete them here. I do not want to keep copies in both places, because copies drift apart and make it unclear which one a binding hits.

The generated names GoProductMasterMaterialCancelCommand, GoDownloadCargoCancelCommand and CancelLogoutSesionCommand must stay the same, so any XAML bound to them keeps working. I still need to check every binding and code reference to these commands so nothing resolves against this class anymore. I also need to confirm that ConfigPageViewModel has all three flags it will set.

In ConfigPageViewModel I am also fixing the IsBusyMaestroUbicaciones handler, which reads IsBusyMaestroConfigs by mistake, and dropping the unused popup using.

A test should run each moved command on ConfigPageViewModel and check that only its own flag turns false.